In the genre-parsing method of MediaGenres, the local that holds the normalized text is named `split`. It is the whole key, not a split result, so the name misleads anyone reading the lookup-then-split logic. Give it a name that says what it holds, with no change in behaviour.

The method runs `Key(value)` on the input to get lowercase, single-spaced text. It returns an empty list when that text is empty. Next it tries `Lookup` on the whole field, so aliases such as "sci-fi" or "soap opera" stay one genre. Only after that does it split on `Separators` and look up each trimmed, non-empty part. The variable carrying the normalized text is called `split`, which suggests the pieces from splitting. The code then calls `split.Split(...)`, which reads badly and hides that the whole-field match comes first. Renaming it to `key` matches the `Key` function that produces it and makes the two steps read clearly.

This is a rename only. The length check, the whole-field lookup, and the split options all stay as they are. The variable is local, so nothing outside the method is affected. Existing tests on whole-field aliases, empty input, and separator splitting should pass unchanged, and I don't plan new ones.